On the expense list, long-pressing an expense row and choosing delete should remove that expense. Today there is no reliable way to confirm this works end to end. The list should no longer show the expense, and the shown total should drop accordingly.

The device tests already cover saving expenses and reading the list back, for example checking the "Hotel" row with "24.50". Nothing yet checks removal, though. Jane's list probably holds one seeded expense, "Annual audit 2026". I want a test that signs Jane in and opens expenses with "tap expensesButton". It then opens a row with "row expListView 0", long-presses with "longrow list 0" and taps btnDelete. This goes through the real UI flow rather than calling a delete method directly, because the bug a user would hit lives in the long-press menu wiring. The other files that change probably hook up that handler and the delete call.

After deleting, the test starts a fresh run and taps expensesButton again. That proves the deletion was stored, not just hidden on screen. It asserts that showTotalButton reads "0.00" and that "Annual audit 2026" no longer appears. This depends on Jane having only that one expense, so the seed data needs checking.